`DxfData_Cell.DownCast` currently returns a non-null wrapper even when the object passed in is not a `DxfData_Cell` and the native cast fails. Callers cannot tell a failed downcast from a successful one. A failed cast should yield `null`, as C# callers expect from a type-checking cast.

Right now `DownCast` passes the handle to the native `OCCwrapCSharpPINVOKE.DxfData_Cell_DownCast` and always wraps whatever pointer comes back in `new DxfData_Cell(ptr, true)`. When the transient is of some other type, the native side probably returns a null handle. That gives an `IntPtr.Zero`, and C# gets a live-looking object around a null native pointer. A null check in the caller then never fires, and the first real member call probably fails deep in native code instead of at the cast.

The fix is to keep the returned `IntPtr` in a local, return `null` when it equals `IntPtr.Zero`, and otherwise build the wrapper with ownership `true` as before. I leave the check for a pending SWIG exception in place, after the construction. Throwing a managed exception on a failed cast would break the `as`-like idiom. Since every SWIG-generated `DownCast` probably shares the same flaw, the other classes likely need the same treatment, in the generator template rather than by hand. A test should downcast a non-Cell transient and assert `null`, then downcast a real cell and assert a usable non-null result.